The INI file class has several bugs in saving and reading. Saving a file that holds non-ASCII text, such as code page 936 names, writes question marks where the original bytes should be. Writing a float on a machine with a comma-decimal culture stores "1,5", which the file format and the other readers do not accept. GetValueAsIntRect also cannot return the rectangle it parses, so callers always get back what they passed in. Saved files should keep their bytes exactly, decimals should always use a point, and the rect getter should return its result.

Right now Save opens a StreamWriter with Encoding.ASCII and builds each line from AString.ToString(), which decodes with Encoding.Default. This fails in two places. The bytes of a Chinese name are decoded into whatever the default code page gives. The ASCII writer then turns every character above 127 into '?'. The INI data is really raw ANSI bytes, so the clean fix is to decode the section name, key and value AnsiStr bytes with Latin1 and write them with a Latin1 StreamWriter. Latin1 maps each byte to exactly one char and back, so bytes such as 0xD6 0xD0 land in the file unchanged. I could register a 936 code page provider instead, but that ties the file to one encoding and fails on invalid sequences. Latin1 round-trips any bytes.

WriteFloatValue calls fValue.ToString() with the current culture. Under de-DE that gives "1,5", and the readers then parse it with Convert.ToSingle, which also uses the current culture today. I want the invariant culture on both sides. For this file that means the write, but the AString and AStringEx float conversions and the script parsers' token-to-float methods need the same treatment so that read and write agree.

GetValueAsIntRect takes ARectI by value. The xml comment already admits that SetRect only changes the local copy. Making the parameter ref is a signature change, so every caller needs updating.

Tests should pin these behaviours down:
- Save a value written as bytes 0xD6 0xD0, read the file back as Latin1, and find those bytes unchanged.
- Under de-DE, WriteFloatValue(1.5f) reads back as "1.5" and parses to 1.5.
- A "1, 2 3,4" rect string fills the ref argument with the rectangle 1, 2, 3, 4.